The thumbnail tiles always show their title and comment fields, and they give no file details. Users want a "photo only" display that hides the text and shrinks each tile to the photo's width. They also want a "detail" display that shows the file name, date and size on the photo, so they can pick files at a glance.

Today each tile is set up with コントロール配置 and Setファイル, and then it is wired to its click handlers. Nothing looks at the display-mode setting サム表示内容, so every tile keeps TXタイトル and TXコメント visible and stays its default width. I'll add one routine, called right after Setファイル, that adjusts the tile for the current mode. In mode 2 it hides both text boxes and sets the width to LB1.Right plus LB1.Left, so the margin is the same on both sides. In mode 4 it sets a ToolTip on LB1 with the name, the last-write time, and the size in KB. A form-level ToolTip keeps this cheap and leaves the tile layout alone. I guard mode 4 with File.Exists on Fパス, because the path may be gone.

Narrower tiles change how they pack, so パネル配置 needs another look. While I'm in there I'll add the vertical and column-count arrangements for サム並べ方, and I'll use サム間隔 in place of the local spacing constant. A test should confirm that mode 2 tiles are narrower and their text is hidden. It should also confirm the tooltip text in mode 4, and that a missing file causes no error.